The PvP rank view hard-codes the number of rank tiers (26) in two places and the maximum employee level (124) in the character-portrait branch. The game already keeps these values as shared definitions, so a change to either value would silently leave this screen building the wrong number of rank entries or choosing the wrong portraits. The view should use the shared values. While the file is being touched, the countdown coroutine, the rank-item builder and the constructor should read clearly, with meaningful local names and no needless temporaries. Visible behaviour must stay exactly the same.

Two loops in this view build the rank list: the one that calls `Map(j)` and the one in the refresh path that calls `UpdatePVP(j)`. Both run `j` from 0 while `j < 26`. The portrait logic has a branch for `MaxEmployeeLevel >= 10 && MaxEmployeeLevel <= 124`. Those numbers match values the project already keeps in `GameDefines`: `DEFAULT_PVP_COUNT` for the tier count and `DEFAULT_MAXLV` for the level cap. Duplicating them here means they can drift apart. The fix is to reference those constants directly. I don't need a local field or a new constant, because the shared definitions are the single source of truth the rest of the game probably already relies on.

There is a subtlety in `UpdatePVP`. It still guards the sprite load with `index >= 0 && index <= 25`, and it indexes `SaveData.Instance.GetPvpRankRewardList[index]`. If `DEFAULT_PVP_COUNT` is 26, nothing changes. If it ever grows, the loop will produce items with no rank sprite, and it may index past the end of the reward list. I'm leaving that guard and the reward list as they are for now. I do want to confirm that the constant's current value is 26 and that the reward list is sized from the same definition, so that this refactor really is behaviour-neutral.

The countdown coroutine is hard to follow. It uses `dateTime`, `timeSpan` and `timeSpan2`, plus explicit `(double)` casts. I'll rename these to `elapsed` and `remaining` and compute `elapsed` straight from `DateTime.Now.Subtract(startTime)`. I can drop the casts because C# already promotes the float `timeRank`, and the float expression `172800f - this.timeRank`, to double when they meet a double. The arithmetic and the comparison therefore evaluate the same way as before. The 172800-second window itself stays a literal. I'm not introducing a constant for it in this pass. The `Debug.Log` of the elapsed seconds in the expiry branch just follows the rename.

In `UpdatePVP`, the locals are called `gameObject` and `component`. Inside a MonoBehaviour-derived class, `gameObject` shadows the inherited property, which invites confusion about which object is being added to `itemRank`. Renaming them to `rankItem` and `rankImage` makes it obvious that the instantiated prefab is what gets stored and what the `Image` belongs to. Nothing about the instantiation parent, the child-0 button lookup or the early return for claimed rewards changes.

The constructor builds a temporary `ArrayList`, adds "在线" and "离线", and only then assigns it to `onlineArray`. Assigning first and adding through the field gives the same contents in the same order. `IsJiLu` is still set to "1" afterwards, and no other code runs between those steps, so the reordering is harmless.

A test should pin down several things. After opening the view and after a refresh, `itemRank` plus any claimed entries should account for exactly `DEFAULT_PVP_COUNT` instantiated children under `rankItemTransform`. A save with `MaxEmployeeLevel` equal to `DEFAULT_MAXLV` should still take the unpadded "full" sprite branch, and one just above it should not. The countdown text and the switch to `RankWorld.Ready` should happen at the same elapsed time as before for a given `timeRank`. Finally, `onlineArray` should contain the two strings in order.